When a document is created from a template without a title being passed in, for example a referral or certificate started from an occupational exam sheet, the new RTF document comes up untitled. Instead it should carry the template's name as the template list shows it. That way saved documents get a meaningful description instead of a blank.

The factory that builds a new editable RTFDocument from a "rtf_…" template passes the caller's title straight to LoadTemplate. When a caller gives no title, which is the usual case for the buttons on the exam sheet, the document is loaded with Nothing as its title. The stored record then probably has no useful Description. The template list already knows a display title for each template. So the right fallback is to ask ResourceList.TemplateTitle(name, template) whenever title is Nothing. An explicit title still wins. I use If(title, …), which falls back only on Nothing. An empty string is left as the caller meant it. I considered filling the title in at each call site, but that would repeat the lookup. I also update the doc comment to say the default title follows the template list.

I still need to check that TemplateTitle gives back what the tree shows. A test should open a referral and a certificate from a sheet and save both. It should then check the stored rows. The certificate ("Igazolás") should get its template title as Description. The referral should get "Kardiológia", probably taken from its own fields.